The comments in the inventory manager, and in the world and scene settings classes, are written as clipped fragments. Examples are "One per player", "The inventories ignore the gamepad while true" and "The item chosen to use with a hotspot". They have no subject and no closing full stop. Some, such as "Ends the run that is kept…", start with a bare verb. Next to the full-sentence comments elsewhere they read unevenly, and they are harder to scan. I want every such comment rewritten as a complete sentence with a subject and a final period. The meaning of each comment must stay the same and no behaviour may change.

In the inventory manager, some of the comments above the fields, methods and dictionary are noun phrases or verbless clauses. They are on `inventories`, `Lock`, `TakingItem`, `takeItemShowTime` and `shownStates`, and on the `Start`, `AddItem` and `TakeItem` methods. None of them ends with a period. "One per player" and "How long the bar shows an item taken" assume the reader supplies the subject from the declaration below. That works for a glance but does not match the sentence style I want throughout. The world and scene settings classes have the same habit, so I am treating this as a style pass across those files, not a fix to one comment.

My approach is to give each fragment the smallest subject it needs. I use "It is…", "It holds…" or "There is…" and add a closing full stop. I keep the original wording and facts otherwise. The `Start` comment describes the Items line format: key, incident, info flag, player, then the shown states. Its content must survive word for word, since it documents how `Start` parses the text asset. Where a sentence grows past the line width I wrap it onto a second comment line and do not shorten it. I considered rephrasing more freely, for example turning field comments into XML doc summaries. That would change tooling output and make the pass much larger than a punctuation and grammar fix, so I am not doing it.

The risk here is only in meaning. "Ignore the gamepad while true" becomes "while it is true", and the "it" must still clearly refer to `Lock`. The `AddItem` comment already reads "The bar refuses an item that it holds already" as a full clause, so it only gains its period. The `TakeItem` comment likewise only gains a period. I must not touch any code token, initializer or default value, such as `takeItemShowTime = 2f` or the easing defaults, while editing the comment lines next to them.

Other classes probably carry the same fragment style and need a look in the same pass so the project ends up consistent. There is nothing for a test to pin down beyond the project still compiling. Behaviour is unchanged, so a review of the comment text is the real check.